The injection code for the Version and Piece types is noisier than it needs to be. It has a single-use local for the UInt32 type and a fully qualified generic List name. I want both spots tidied for readability, with no change in what gets injected.

When `hasNetworkVersion` is false, the code stores `assembly.MainModule.TypeSystem.UInt32` in a local `uintType`. It uses that local exactly once, as the type argument when it builds the `m_networkVersion` `FieldDefinition`. Passing the expression straight into the constructor reads just as clearly and removes a name that adds nothing. The field's name, its Public | Static attributes and its type stay exactly the same.

In the Piece block, `ImportReference` is called with `typeof(System.Collections.Generic.List<>)`. I want to shorten that to `typeof(List<>)`. This only compiles if `System.Collections.Generic` is imported at the top of the file, which it probably is. I still need to check that, and that no other `List` type in scope would make the name ambiguous. The `GenericInstanceType` built from the reference does not change. Since nothing changes at runtime, no new test is needed. A check that the Version field and the `List<List<Piece>>` type are still injected would confirm it.